The map script has dead and redundant code that makes it harder to read and raises compiler warnings. mark_face declares width locals it never uses, and the board setup routines reassign an index right before reusing it. This should be tidied without changing any behaviour.

In mark_face, W and WW are computed from map_W but never read afterwards. Only listcount is used, and it is passed to mark_face_fun, so both locals can go. In the board-building routine that indexes by flag, j is set from flag, used to pick the floor brick, then set to flag again before picking the wall edge. That second assignment does nothing. teach_boardstep has the same pattern with a constant 0, so there I index floorbrick and wall_edge with 0 directly and drop j altogether.

I am not turning the shared brick/wall setup into a helper, because the two routines differ in their index source and this is meant as a cleanup only. Behaviour should stay identical. The same prefabs are chosen and map_W is only read, never written, in the code I am removing. A quick check is that the board still builds with the same floor and wall prefabs in both the normal and the tutorial paths.